When a fighter holds the sword two-handed, for example during Dohun's iai charge, the left hand does not line up with the handle. Its palm stays on the hilt, but the hand itself is turned and skewed. Its grip axis points away from the right hand's grip axis, so the grip looks broken. Both palms should stay on the hilt, and the left hand's grip axis should run parallel to the handle.

Right now the solver turns the left hand (`lower`) so that its `leftAxis` matches the handle `axis`. It then computes `goal` from that rotation and afterwards turns and stretches the two arm bones. Those bones get their y-scale multiplied by `scale`. The hand is a child of both, so that turn and stretch also change its world rotation and shear it. The only correction at the end is `lower.position = goal`. The palm therefore lands on the grip, but the grip axis is whatever the arm chain left it as. Because the scale is non-uniform, simply putting back the earlier world rotation is not enough: under a skewed parent, a world rotation does not map the axis exactly.

My plan has three steps. First I keep the aligned rotation, put it back after the arm is posed, and then correct it in the parent's local space. In that space the target is `axis` mapped through `parent.worldToLocalMatrix`. The current axis is the local rotation applied to `leftAxis` scaled by `localScale`, which undoes the stretch. Second, that extra rotation moves the palm, so I keep the palm target as its own value and place the hand from it again, instead of reusing `goal`. Third, the near-zero-distance early return stays as it is. The test should check two things during a held iai charge: the angle between the world grip axes of HandL and HandR stays under half a degree, and `PalmGap` stays small.